When a society's configured average paddy yield per hectare is zero, the "actual rakba" check in paddy purchase forms rejects every positive sale. The rakba check just above it already falls back to the common minimum yield. Make this check behave the same way so that farmers are not blocked by a missing average.

Right now comparePaddySellingWithActualRakba multiplies txtTotalRakbaofPaddy by Common.getNumber(iniSocObj.avgPaddyPerHectare) and rounds the result to two places. When that average is zero, the limit is 0, so any positive total of mota, patla and sarna fails. The comment here says this outright, while the check above substitutes CommonTasks.minAvgPaddyPerHectare. That inconsistency is the bug. I'll reuse the same ternary fallback to that existing constant rather than inventing a new default or skipping the check. The comparison, the rounding and the summing of the three quantities stay as they are, and I'll update the comment.

The same pattern shows up in the sibling forms, some reading iniSocObj and some GlobalValue.getAVGPaddy, so they all need the same fix. A test should pin three cases: a zero average with a positive rakba now allows quantities up to rakba times the minimum average; anything above that still fails; and a nonzero average gives the same result as before.